The admin, shop and sync test classes each carry their own copy of the same scaffolding. Each has a per-class temporary root that is deleted on dispose, and the client-of-a-server tests each have a long block that picks a port, starts a dedicated server in its own process, waits for its ready line, asks it for merchant sites and kills it at the end. The copies have already drifted in small ways. I want the admin test that checks RemoveRestrictions for an admin client and a guest client to rely on one shared way of doing this, so the test reads as what it checks. Its behaviour must stay the same.

Today AdminTests implements IDisposable itself. It builds a "beltara-admin-" root under the temp path, and Temp() hands out fresh subfolders under that root. OnlyAnAdminClientIsGrantedRemoveRestrictions starts a TcpListener on port 0 to get a port, then stops it. It launches dotnet on Example.dll with --server and --data, pushing output lines into a BlockingCollection. A local Await helper gives up after 60 seconds in total. The test waits for "^Ready: dedicated server", writes yamm_find_merchants to stdin and pulls the goto coordinates out of the "Woodland Merchant: goto" line. A finally block kills the process tree and waits up to 10 seconds. ShopTests holds a near-identical block, with its helper named Server instead of Await. SyncTests already has an internal Child process wrapper. So three places solve the same problem.

I will move the shared parts into one file. An abstract TempFolders base class owns the root and Temp(), and has a virtual Dispose. The existing Child class moves there and is unsealed. A ChildServer subclass is added that picks the free port, passes --server and --data, and exposes Port. It will probably also offer a Site() call that does the ready wait and the merchant lookup and returns the Match. I prefer a base class over a helper object for the folders because each test class already is the disposable owner, and xUnit disposes it per test. Inheriting keeps Temp() callable exactly as before. For the server, a using block replaces try/finally, and Child's Dispose skips Kill when the process has already exited.

The same file will carry global usings for System, IO, Linq, Regex, Diagnostics, Example and Xunit. That lets AdminTests drop most of its using lines and keep only HarmonyLib and UnityEngine. The concurrent, Net and Sockets namespaces no longer belong here at all. ShopTests and SyncTests get the same treatment, and SyncTests loses its own copy of Child.

A few details change on purpose. The temp root prefix becomes a plain "beltara-" instead of a per-class name. That is harmless, since each instance still gets its own GUID. Child passes arguments through ArgumentList rather than a hand-quoted string, so data paths with spaces do not depend on quoting. On a timeout, the error now includes the last 40 output lines instead of only the pattern, which helps when the server fails to start. Temp() becomes internal on the base, which is fine because the tests live in one assembly. The client arguments switch from the local port to server.Port.

No new test is needed. The existing admin test must still pass unchanged in meaning. The admin client is granted RemoveRestrictions, and the guest's yamm_ui_gallery output says "requires authorized RemoveRestrictions". The shop client test must still reach its purchase and refresh checks. I will also check that temp folders are removed after a run and that no server process survives a failing assertion.